In the keyboard-repeat helpers GetDefaultDelay and GetDefaultInterval, the local variable is called `num`. That name says nothing about whether it holds a system delay or a speed, which makes the arithmetic hard to check. The locals should be renamed to say what they hold, with no change in behaviour.

GetDefaultDelay reads SystemParameters.KeyboardDelay into `num`. For 0 through 3 it returns (num + 1) * 250. Any other value is reset to 0, so it returns 250. GetDefaultInterval reads SystemParameters.KeyboardSpeed and clamps anything below 0 or above 31 to 31. It then returns (31 - num) * 367 / 31 + 33. Both use the same meaningless `num` even though one is a delay index and the other a speed index. I'll rename them `delay` and `speed` to match the properties they come from. Every comparison, constant and integer division stays as it is, so the results do not move.

A rename is the only edit here. I'm not restructuring the odd default branch, which assigns 0 and then recomputes, because that branch still yields 250 either way. Several other helpers across the project get the same treatment, replacing `num` with a descriptive name. No callers are affected, since the locals never leave their methods.